The node-type, product-generation and part-number enums, and the helper that finds a sub node's index in the graph, have been renamed to a new prefix across the project. This code-generation file still refers to the old names (ADI_A2B_NODE_TYPE, ADI_A2B_PRODUCT_GEN, GraphUtility.adi_a2b_getSlaveNodeIndex), so the project no longer builds. This file should use the current names so the build works again. The generated configuration output for any bus must stay exactly as it was, because downstream tools and targets consume it and this is only a naming change.

In this file, one loop walks the graph and records the index of every node whose eType is the master value in slave_list. Another walks each master's sub nodes, j from 0 up to nNumSlaveNodesContdToMaster. For each it takes nSlaveID as node.nID plus j and looks up the graph index with GraphUtility.adi_a2b_getSlaveNodeIndex. It casts that entry to ADI_A2B_NODE and then picks a helper cell by eGen: the AD242x cell for the AD242X series, the AD243x cell for the AD243X series, and the generic cell for anything else. Two more places do the same lookup, one to emit the peripheral array names and one to gather peripheral and stream data. Near the end, a pass over the graph generates peripheral config units only for nodes whose eType is the slave value.

The only problem is naming. The enum types and their members now use the RALDAREN_A2B prefix. RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER replaces ADI_A2B_NODE_TYPE.ADI_A2B_MASTER, and RALDAREN_A2B_PRODUCT_GEN.RALDAREN_A2B_AD242X_SERIES and its siblings replace the generation values. The lookup helper is now raldaren_a2b_getSlaveNodeIndex. The other files in this change have already moved to these names: the bus-config importer, the register-masking and BDD code, and the discovery code. So every reference here to the old type, member or helper fails to resolve. I have to change both the type name and the member name in each comparison, because both carry the prefix.

I could add a using alias, or keep the old enums as obsolete forwarders, so that this file builds untouched. I prefer editing the references directly. The sibling files were edited directly, and two names for one enum would make the code harder to read and search. Not every type moves, though. The ADI_A2B_NODE class keeps its name in the other files, and so does ADI_A2B_TARGET_PROPERTIES. I leave the node casts alone and rename only the enum types, their members and the helper.

Behaviour should not change. The master and slave tests, the AD242x/AD243x/generic branch and the nID plus j lookup all keep their logic and order. One thing still needs a look: whether any of these enum values reach the generated output, or any saved file, as text through ToString or serialization. If they do, renaming the members would change that text even though every comparison behaves the same. I also want to confirm that the renamed enums keep the same underlying numeric values, in case anything stores them as integers.

Other code probably needs the same treatment. The BDD code now takes bdd_t_Network instead of bdd_Network, and the importer uses RALDAREN_A2B_STREAM and RALDAREN_A2B_TUNNEL_STREAM, so I should search this file and the rest of the project for any leftover old names, including the part-number enum. The compiler will point out whatever is still missed.

For testing, the first check is that the whole solution builds. After that, the useful check is that the generated headers and C files for a sample bus come out byte-identical before and after the rename. The sample needs one master and a mix of AD242x, AD243x and other-series sub nodes, so that each helper-cell branch and the slave-only peripheral pass are exercised. A configuration with more than one master would also confirm that slave_list is still filled the same way.